The headless game harness can load the first three levels by name, but selecting "第四关" does nothing. There is no way to play or test the broom-and-kick level. Selecting it should build a working scene. The broom sweeps rubbish toward the foot on a timed schedule and the music starts with the first sweep. Space kicks, and the score depends on how close the rubbish is to the kick spot. Kicked rubbish goes to the bin, and a final 福 ends the game with the total score shown.

The level switch in Game dispatches on the level name and handles only the first three levels. Any other name, including "第四关", falls through and builds nothing. Each existing level has a static builder that uses the shared helpers New, Label and Prefab to create the objects its MonoBehaviours expect, and wires their public fields by hand. I'll add a LevelFour builder in the same style and a matching case in the switch.

The scripts involved are 扫把, jiao, rubbish, 福 and AudioCenter. They probably look up children by index and read fields they never set themselves, so the order and names of the children matter. The broom needs an 出口 child where rubbish spawns. The foot needs 落点 as its first child and 踢点 after it. A 垃圾桶 must exist in the scene. 扫把 gets an AudioSource whose clip is named "音乐", so the harness can log that sound. Its rabish list holds the four rubbish prefabs, each carrying a rubbish component, and then 福 at index 4, presumably the one it spawns last. 出现时间 holds 110 spawn times, spaced 0.5 s apart and starting at 1. jiao gets its two sprites, the score labels with the total hidden, the 加分 prefab, and the AudioCenter, whose clip named "7600" is played when rubbish reaches the bin. The broom starts at a -6 degree tilt.

The tests need to pin down several things. The music must not play before the first sweep. Rubbish must spawn at the broom's exit and follow an arc that reaches the foot in about one second. Kicks within the thresholds score 200, 100 or 0. The kick sprite must switch on Space. Scored rubbish shrinks and is destroyed with the 7600 sound. The 福 must reveal the total score.